The world map bookmark test covers saving a bookmark, listing it and deleting it. It never checks that picking a saved bookmark in the bookmark list moves the map to that place. That go-to action is the main reason to keep bookmarks, and a break in it would go unnoticed today. The test should open the bookmark list, find the entry labelled "Home", press its go-to button, and confirm the map is sent to the saved coordinates. Deleting the bookmark should still be checked afterward, as it is now.

Right now the test opens `WorldMapBookmarkScreen` once and asserts there is exactly one `WorldMapBookmarkEntry` whose text contains "Home". It then finds the Delete button with an inline chain: `DefaultButtonWidget` children filtered by their parent's name, then the `UnityEngine.UI.Button` on the match. It confirms the dialog, waits until the bookmark list is empty, and then asserts that `_player.Bookmarks` is empty. Nothing exercises the entry's go-to button, so the most visible feature of the list has no coverage.

To verify the go-to step, I subscribe to `ChangeWorldMapPositionEvent` through `EventsManager.AddListener` and record the `WorldMapCoordiantes` it carries. The field name looks misspelled, but I use it as it is. Then I invoke the "GoTo" button, remove the listener, and assert the recorded value equals `place`, the coordinates the bookmark was saved with. I'm assuming the event is dispatched synchronously inside `onClick.Invoke()`, so no `RunUntil` is needed. If the screen sends it later, `shown` stays null and the test fails clearly rather than passing by accident. Checking the event is better than reading the map's state, because it tests exactly what the entry is responsible for. Equality on `WorldMapCoordinates` probably relies on a value-equality override and still needs a look; if it is reference equality, the assertion might need to compare components instead.

Clicking go-to probably closes the bookmark screen or moves focus to the map. So for the delete step I reopen `WorldMapBookmarkScreen` and fetch the single entry again, rather than reusing the old reference. Finding a button by slot is now needed twice, so I move the lookup into a `Button(Widget, string)` helper next to the existing `Toggle` helper. It uses the same parent-name convention.

The test should establish that the list shows the "Home" entry and that go-to emits the saved coordinates. It should also confirm that deleting through the reopened list still empties both the bookmark manager and the player's bookmarks.